The test covering how a document's vehicle kilometre state is stored does not check what happens when a second vehicle is linked to the same order. The old vehicle's mileage must not carry over to the new one. That behaviour needs to be pinned down so it cannot regress unnoticed.

The existing test links a vehicle to an order and checks that KMState reaches the Doc row as 52000. It then calls SetKMUpdated(false) and confirms that bit 1048576 of Flag is clear. After that it moves on to finding another open order of the same vehicle. Nothing checks what SetDocContactRoleVehicleAsync does to KMState when the document switches to a different vehicle. The intended behaviour is probably that the previous reading is dropped. Keeping 52000 on a new vehicle would record a mileage that belongs to the wrong car.

I am only extending the test, because I expect the production code already resets the value. If it does not, that code still needs a look. Right after the KM-updated check, I link a fresh NewVehicle(u.Owner, 1000) with 1200 and "2AB2345" and both flags false. Then I assert that loaded.KMState is int.MinValue, which the test file already uses as its "unset" marker. Placing this before the "another open order" section keeps the later steps working, since they use the original vehicle variable and not the one now linked.